In Tools > Metrics, pressing the reset button does not restart "Time since metrics reset". The row keeps counting from the reset time stored before, so it stays wrong until the next start. The row should count from the moment of the reset right away.

In RestoreFromPersistence, the since-reset element reads ResetTimeUtc from CfmSystemMetricsCategory.Persistence once. When nothing is stored, it calls ResetCategory and uses DateTime.UtcNow. The value delegate then captures that local reset time. A later reset writes a new ResetTimeUtc, probably through ResetCategory, but the delegate still subtracts the captured old time. I could make the reset path push the new time into every element, but that ties the reset code to the element's internals. The simpler fix is to have the delegate read ResetTimeUtc from persistence each time it is evaluated, and fall back to DateTime.UtcNow if nothing is stored. The first-run check that calls ResetCategory stays as it is.

A test should seed CfmMetrics.xml with a ResetTimeUtc far in the past. It opens the metrics list in a bedside run and checks that the row does not start with "0d". It then clicks buttonResetMetrice and waits for the row to read "0d 00:00:". It has to wait rather than assert at once, because the list probably refreshes on its own schedule.